The MQTT dashboard freezes whenever the broker goes away. While it retries, each frame blocks until the connection attempt gives up, so the whole UI stalls. Incoming messages are written to the subscribe text fields from the MQTT library's own thread, which Unity does not allow. Pressing connect again leaves the old client connected, and publishing or subscribing before any connection exists fails on a missing client. The dashboard should keep rendering while it reconnects, show received text reliably, and cope with these cases without crashing, because it is meant to run unattended against a broker that may restart.

In Update, when connect_status is 1 and the client reports it is not connected, the script calls client.Connect and then Subscribe directly on the main thread, every frame. Against a broker that accepts the TCP connection but never answers, or one that cannot be reached at all, that call probably blocks until the library's timeout. Nothing renders meanwhile, and the next frame tries again straight away. The message handler, client_MqttMsgPublishReceived, runs on the library's receive thread and appends to the subscribe_normal and subscribe_command InputFields from there. Unity's scene API belongs to the main thread, so that is wrong even when it happens to work.

To keep frames running, the reconnect attempt has to leave the main thread. I'll hand it to the thread pool, but only one attempt may be in flight. I'll set connect_status to 2 before queuing the work so later frames skip the branch, and the worker sets it back to 1 when it finishes, whether it succeeded or not. A coroutine would not help, because Connect itself is the blocking call. The worker must not touch GameObjects either, so I read the user, password and in_topic_normal texts on the main thread first and capture them with the current client in a local. Any exception inside the worker gets caught and logged. Otherwise a refused connection would escape on a pool thread and never reset connect_status.

For received data I'll do the reverse. The handler only enqueues the decoded string into a ConcurrentQueue, and Update drains it with TryDequeue and appends each message to both fields, as the handler does now. The queue keeps the order and loses nothing when several messages arrive between frames.

The manual connect path has two smaller problems. mqtt_connect_f is cleared only at the end of that block, so if Connect throws, the flag stays 1 and the block probably runs again next frame. I'll clear the flag first. Pressing connect a second time also overwrites client without closing the old one, so I'll disconnect the previous client when it is still connected. The first connect itself still runs on the main thread. I'm only moving the automatic reconnect loop off it. Publish and subscribe can run before any client exists, so those calls become null-conditional.

One consequence affects the test. After a reconnect, the worker subscribes slightly after IsConnected turns true, so a message injected the moment the test sees a connection can arrive before the subscription and be missed. The broker test helper's send needs an optional retain flag, and the reconnect test should send "back" as retained so it is delivered once the subscription lands.

The test should pin down the non-blocking behaviour directly. After the broker drops, I'll open a listener on the broker port that accepts connections and never replies. I'll keep running frames until a connection is pending on it, run one more frame, and assert that all of it stays within 5000 ms on a stopwatch. Then the test stops that listener and starts a real broker on the same port. It should still see the client reconnect and the retained message show up in subscribe_normal, which also shows that text from the receive thread reaches the field through the queue.